The package-fetching and install-path code in the shell core has small readability problems: a misspelled loop variable and a redundant null check that can never fail and that hides what the code does. I want these tidied up with no change in behaviour.

When the loop over manifest.Prerequisites calls FetchPackageAsync for each one, the loop variable is spelled "prerequisit". That is just a typo, so I'll fix the spelling and leave the loop as it is. Further down, the method that fills a blank InstallPath for a ShellInstallType.UpdateRequirePatch install copies context into a local InstallContext2, checks the copy for null, and then sets Configuration.InstallPath from GetInitInstallPath(). The condition just above already reads context.Configuration.InstallPath, so context cannot be null inside the block. The check is dead code and the alias adds nothing. I'll assign straight through context instead. I won't add a real null guard at the top, because that would change behaviour, and that belongs in a separate decision.

I'm also renaming the view's "ctx" variable to "context" so the naming is consistent. Nothing here should change behaviour. A test should pin down that InstallPath gets the GetInitInstallPath() value only when it is blank or whitespace and the install type is UpdateRequirePatch, and is left alone otherwise. It should also check that a failing prerequisite fetch still returns its result at once.